When a new catalogue record is created through the record dialog, its owner is stored as the record is created. Saving the record again, with the owner still listed as a new user entry, should not give it a second owner row. The record should end up with one owner, holding the given role, and the field values should still save correctly.

In the save path, every ContractUser in ContractUsers goes through UpdateEntity against efContract.ContractUsers. The dialog first calls SaveEntityRecord, which probably stores the owner with its role. The in-memory Contract still carries that owner as an entry marked New. On the second Save, UpdateEntity probably inserts it again, so the record ends up with two rows for the same user. My fix is to skip any user entry that is New when efContract.ContractUsers already has a row with the same UserID. Entries that are not new still update as before, and genuinely new users are still added. I match on UserID alone, so a new entry for a user who is already listed is dropped even when its role differs. That seems right for the owner case, but it is worth keeping in mind.

The test builds a record with SaveEntityRecord, marks it not New, sets the name field, and saves again. It then reads the record back with Fields and AuthorizedEntities and checks three things: the field value is "New port", there is exactly one ContractUser, and that user is userID with roleID. The Single() calls make it fail if the owner appears twice.